The orders-per-patient widget no longer lines up with the order repository, which now hands back a paged caller for this widget's orders. The widget should take that caller as it is and keep loading and showing the patient's orders, with the same filters and the same call status as today.

Today the widget's data-provider method stores the repository's caller in a local typed as IServiceCaller<IEnumerable<IOrder>>. It then wraps DataProvider.CreateWithServiceCallerStatus around it in a completed task. GetOrdersForOrdersPerPatientWidgetServiceCaller is moving to return a pager, so that declaration goes stale. The same shift shows in the lookup providers, whose ExecuteAsync results become ServiceCallResult instead of PagerResult. I can cast back to the old interface or switch to var. I'd rather declare the local as IPager<IEnumerable<IOrder>> so the widget states plainly what it holds. Everything else stays the same: the filter arguments, _numberOfOrders and the Task.FromResult wrapping.

I still need to check that CreateWithServiceCallerStatus accepts a pager. If it only takes the old interface, it needs a matching overload. Other callers of this repository method probably need the same type update. A test should pin down two things. The widget still returns the orders filtered by linked object, report, specialisms and the only-my-tasks flag, capped per state by _numberOfOrders. And the provider still reports the caller's status.